The character scripts read their placement from the dispose table using hard-coded numeric indices. CharaBuggy uses 5, and the other characters use 1, 2, 3, 4 and 6. Nobody can tell which slot belongs to which character, and a reordered table would quietly misplace them. Each script should look up its slot by the character's identity, so the lookup can be read and stays correct.

Today CharaBuggy positions itself twice, once in its setup code and once in the later routine that runs when its animation ends. Both times it calls getCharaDispose(CharaBase.pattern) and reads Positions[0] from disposes[5]. The debug line also indexes 5, while its label reads "disposes[0]". A comment explains that index 5 is Buggy's slot, which shows the magic number needs a gloss to be understood. The project already has DataTable.eChara, which is used elsewhere with getCharaRoot(DataTable.eChara.Buggy). So the natural fix is to index with (int)DataTable.eChara.Buggy, which ties the slot to the same identity the rest of the code uses. A separate local constant would only duplicate that.

This only holds if the enum values match the table's row order. It is probably Buggy = 5, Jinbei = 1, Hancock = 2, Crocodile = 3, Marco = 4 and JinbeiAbility = 6, but I still need to check the enum to confirm. The same swap goes into the Jinbei, Hancock, Crocodile and Marco scripts and into the spiral effect in EventShowSpiral. A test should pin that each character ends up at the same localPosition as before.